The field definitions in this message class identify field types with bare casts such as (PrimitiveType)13 and (PrimitiveType)17. The nearby comments have to explain what each number means. A reader can't tell whether cloudAppPolicyType is an enum or backupPolicy a nested message without knowing the numeric codes, and a mistyped number would still compile without complaint. I want these definitions, along with the matching ones in the sibling message classes, to name their types directly, so the code explains itself. The reported types and flags must stay exactly the same.

Today getFieldDef and getAllFields in this class build each Fdef by casting a raw integer to PrimitiveType. The three message-typed fields, backupPolicy, retentionPolicy and cleanupPolicy, use 13 with false, false. The two enum fields, cloudAppPolicyType and cloudAppsPolicyInstanceType, use 17 with false, true. The comments try to make up for the magic numbers by saying "type code 13 is used for every message-typed field" and "enum fields use type code 17". The information lives in prose rather than in the code, and nothing checks that a number matches its comment.

PrimitiveType is an enum, so the clean fix is to use its named members, Message for the nested messages and Enum for the enum fields. I am probably right that Message is 13 and Enum is 17, since the comments here and in the sibling files pair those codes with exactly those kinds of field. I still need to look at the PrimitiveType declaration to confirm the values, because the whole change depends on them being identical. I'd rather not introduce local constants or a helper. The enum already exists, and adding another layer would leave two names for one value.

The switch over fieldId offsets, the field ids, and the two trailing booleans all stay as they are. The only thing that changes is how the second argument is spelled. The getFieldDef case and the getAllFields entry for the same field must use the same member, or the two paths would disagree. I'll also rewrite the comments to talk about PrimitiveType.Message and PrimitiveType.Enum instead of the numbers, so they don't describe a form the code no longer uses.

The same pattern shows up across the related message classes, so I'll apply the change there too. Those files also use code 11 for boolean fields such as activeCopy, passiveCopy, addRecallLink and enableRules, which becomes PrimitiveType.Bool. Some of them qualify the type as XmlManagedMsg.PrimitiveType, and one writes the cast as (XmlManagedMsg.PrimitiveType)(13). Each file keeps its existing qualification style. The repeated fields, detectedDBServers and ruleDetails, keep true as the fourth argument and only have their type renamed. I should search for any remaining casts of integers to PrimitiveType in these classes so that none are left.

A test should check that, for every field id here, getFieldDef returns an Fdef whose type equals the named member, and that its flags are unchanged. The test should also confirm that getAllFields returns the same set of names, ids, types and flags as before. Finally, it should assert that (int)PrimitiveType.Message is 13, (int)PrimitiveType.Enum is 17 and (int)PrimitiveType.Bool is 11, which ties the named members to the codes the serializer has always produced.